Across the service and its helper classes, the code keeps calling ToString() on values that are already strings: exception messages, stack traces, hash results, query-string values and database return values. It also wraps a return value in needless parentheses. This noise hides the real logic. The cleanup should remove these redundant conversions everywhere without changing any output, logged text or returned value.

In this class, two near-identical transaction-id builders hash a nonce, the REGISTRATIONID and the current time with Generatehash512. They then call ToString() on the result before taking Substring(0, 20). In the web-request helper, the error path returns (jsonString) in parentheses, and the generic catch returns e.Message.ToString(). Calling ToString() on a string just returns the same instance, so every one of these calls is dead weight. Removing them changes nothing at runtime, as long as the receiver really is a string. I still need to check that Generatehash512 returns string and not something like a StringBuilder or byte array. If it didn't, the Substring call would fail to compile, which makes the compiler the real safety net here.

The same pattern runs through the service files, mostly in the logger.Error calls that concatenate ex.Message and ex.StackTrace, where string concatenation already handles them. It also shows up in a device-token loop, a Request.QueryString comparison and the SendValue_Parameter result before Trim(). Those are all in scope. A null concern comes up only where ToString() was being called on a possibly-null value. Dropping it there turns a NullReferenceException into concatenation of an empty string, or a later call on null, so it never hides a previously working path. A build plus a smoke test asserting that transid is still 20 characters is enough.